The script text extractor and importer in the AGE_SYSTEM game resources is hard to read and maintain. Its locals are named num3, num6, array4, text2, tempByteArr and write. A parameter is spelled "flage", and a public field is spelled "stringSectionOffeset". Anyone checking how speaker names and text slots are cut from a record has to decode what every number and array means first. I want the names to say what each value is: the record length, the comma position, the name bytes, the padding and so on. Extraction and import must behave exactly as they do now.

The reader first takes an int32 record count and rejects anything above 262144. Each record then starts with a uint16 length, and a length under 4 is rejected. Two more uint16 fields follow, and after them a payload of length minus 4 bytes. When the first field is 0 and the second is 0, the whole payload is text. When the second field is 1 to 7, the code looks for a comma (byte 44). Bytes before the comma become the speaker name. One fixed four-byte lead at comma index 4 is skipped rather than treated as a name. A second comma past index 5 cuts the text 4 bytes before it. Import writes each text back with code page 936, cuts it to maxlength or pads it with 0x20. It then rewrites the name into a slot of fixed size that is zero-filled.

None of that logic is wrong. The problem is that every value carries a meaningless name, so the comma arithmetic is hard to follow. The cure is to rename each local after its role. num becomes count, num3 becomes recordLength, num4 and num5 become kind and form, and array becomes payload. num6 becomes comma, num7 and num8 become secondComma, array2 becomes nameBytes, and array3 and array4 become afterComma and afterLead. The text cut in both branches becomes textBytes. In Import, write becomes writer, byteArr becomes textBytes, and tempByteArr becomes padding. Charactor_NameArr becomes nameSlot and temp becomes nameBytes. findFlag gets the parameters data and flag, and the misspelled field becomes stringSectionOffset.

Import writes the name in two branches that are nearly the same, and that invites folding them into a helper. The parsing branches could be merged in the same way. I am keeping this to renames only. That way a reviewer can confirm that no condition, offset or length changes, and any restructuring can come later on its own. I also leave the EntryInfo members such as Charactor_Name alone. They probably serve other format handlers in the project, and renaming them is a wider change.

The rename has to compile. C# rejects a local that reuses a name from an enclosing scope, but it allows the same name in sibling blocks. secondComma and textBytes each appear in two sibling branches, and the two declarations of text in the parse loop sit in sibling blocks. nameSlot and nameBytes in Import are likewise declared in separate branches. None of these is nested inside another with the same name, so this should build. The comment that mentions "flage" needs updating so it still matches the code.

Outside the method bodies, stringSectionOffset is a public field, so any other code that refers to the old misspelling still needs a look. The RLD class in the ExHIBIT handler has the same misspelled field, and I am fixing it there as well. Renaming findFlag's parameters only matters to callers that pass arguments by name, and that is probably none. The sibling handlers in this batch get matching names, so the same concept reads the same across formats.

A test should show that behaviour is identical. Extracting a representative script should produce the same entries as before, with the same position, maxlength, text, hasCharactor, Charactor_position and Charactor_Name_Size. The cases to cover are a whole-text record, a record with a name, one with the four-byte lead, and one with a second comma. A round trip through Import with edited text should also produce the same output bytes as before, including the 0x20 padding, the cut text, and the fixed-size name slot.